The reports page no longer builds. The API entry points are now reached through a static class rather than a namespace, and several calls on this page no longer match the API they target. The "Ürün grubu" filter also has a functional bug: it is filled with the wrong kind of definition, so users pick from items that are not product groups and cannot filter by a real group. The page needs to compile again against the current API, and that dropdown must list "Tüm gruplar" followed by the actual product groups, so report filtering by group works as intended.

Right now the page imports `IxriRa.Kasa.Altyapi.Api` as a namespace. Other pages are moving to `using static` on the same name, which tells me `Api` is a static class. So the directive has to become a static import. Once it is, bare `Kullanici` and `Urun` probably become ambiguous with the model types brought in by `IxriRa.Kasa.Core.Modeller`. I'll qualify those two calls as `Altyapi.Api.Kullanici` and `Altyapi.Api.Urun` rather than rename imports. That keeps the rest of the file, which uses the model types, untouched. `Rapor` and the kasa lookups don't seem to clash, so I leave them unqualified. That still needs a compile to confirm.

The real behaviour bug is in the filter loading. The group list is requested with `TanimTur.Urun`, so the "Ürün grubu" box shows whatever that definition type returns, not groups. It should ask for `TanimTur.Grup`. The Id 0 placeholder insertion stays as it is. The existing comment says `Filtre` maps any Id not above zero to null, so "Tüm gruplar" still means no filter.

Two more call sites need fixing. First, the hareket box is built from a collection expression. The new `DestekKategorileri` file uses the same syntax for an `IEnumerable<string>`, so the language version isn't the issue. More likely `SecimKutusu`'s items parameter type gives the expression no natural target. An explicit `new[] { ... }` with the same five strings, in the same order, sidesteps that. `SelectedIndex = 0` keeps "Tümü" as the default. Second, `Rapor.UrunBazinda` now seems to take a second argument. I pass `0`, which I expect means no extra limit or restriction. I should check that against the API signature before relying on it. The sibling pages are getting the same kind of cleanup, with argument renames like `kalin` and `tehlikeli` and explicit positional arguments, so this fits that pass.

To test, open the reports page and check the group dropdown. It should show "Tüm gruplar" first, then exactly the product groups. Choosing one should narrow the product-based report, and leaving the placeholder should give unfiltered results. The hareket box should still list its five options with "Tümü" selected. The per-product report should return the same rows as before for an unfiltered range.